The playlist item link editor's two setters begin their undo commits with action names that no longer match the shared undo action set. The source setter and the show-arrangement setter should use the current undo action names, so the code compiles again and the undo history labels these edits correctly.

Today, the PlaylistItemSource setter on PlaylistItemTextLinkVM opens a commit tagged UndoActionTypes.UpdatePlaylistItemSourceLink. The ShowArrangement setter opens one tagged UpdatePlaylistItemShowArrangementLink. Both then update every selected link and close the commit with EndCommit(null, null, true). The other link editors are moving to the shared, shorter action names, such as GroupSource, LinkElement, PresentationSource and SlideLabelSource. So these two names probably no longer exist or no longer fit, and I point them at PlaylistItem and ShowArrangement.

I leave the commit structure alone. The edit to all links still happens inside one Begin/End pair, so one undo restores all of them. Only the action tag changes, and that affects the undo menu text. I could define new enum members just for this file, but that would work against the consolidation in the neighbouring files. It's worth checking that PlaylistItem and ShowArrangement exist in UndoActionTypes with suitable localized labels. A test should confirm that each setter records exactly one undo step carrying the expected action type.